The buffer-building code in our PGN message classes writes fields at bare numeric offsets: 0 to 7 here, and up to 13 in the parameter-command message. One spot in the parameter message already mixes a named offset with literals. Reading these methods against the message layout is error-prone, and moving a field means changing many scattered numbers by hand. I want every field position and bit shift in the serialisers to be named once and used by name. The bytes produced must not change.

Right now GetBuffer allocates an 8-byte array. It puts the two manufacturing-code bytes at 0 and 1 and the destination address at 2. Byte 3 holds the product code, the message type shifted left by 3, the enabled and selected masks, and the control type shifted left by 7. The four data bytes go in 4 through 7. The flag masks already have names, but the byte positions, the two shifts and the array size are bare literals. So the layout can only be learned by reading the body, and the parsing side has no shared source for the same offsets.

I'll give each field its own offset: manufacturing code, destination address, the flags byte and the start of the data bytes. I'll also name the message-type and control-type shifts, and size the array from MinimumPacketSizeInBytes. Multi-byte fields use one base index plus 1, 2 or 3, not a constant per byte. That keeps the list short and makes it clear the bytes belong together. The parameter-command serialiser gets the same treatment, which also cleans up its half-finished IndexParameterData + 0 next to literals 11 to 13.

This is a pure rename, so the danger is a wrong constant value. MinimumPacketSizeInBytes has to be 8 here, or the length changes or the writes go out of bounds. Whatever reads this message back should probably use the same offsets, so the two sides can't drift apart; I still need to look at that. A test should build a message with known values, one for every field, both booleans set, and a non-zero message type and control type. It should then check the exact 8 bytes from GetBuffer against the values expected from the current layout, and do the same for the 14 bytes of the parameter message.